On the sale screen, "Kiểm tra tủ" (the lock test) misbehaves at a station that has no compartments. The compartment grid is empty, yet clicking the button still tries to read a selected row and ends up with an error. It should simply do nothing when there is no compartment to open, while still opening a chosen compartment normally.

Btn_OpenLock_Click reads the compartment code from _flex_Ngan.Rows[_flex_Ngan.RowSel]["MaNgan"] before entering its try block, so the catch message can name the compartment. When a station has no compartments, that read happens against an empty grid. Rows.Fixed is 0, so there is no row at all, and the read is outside the try. The same pattern appears in the lock-test handlers of the other device forms (the Sale, New and NghiepVu variants). I'll put a guard in each one that returns when _flex_Ngan.Rows.Count is 0. I prefer that to moving the read inside the try, because the error message still needs the code, and showing an error for "nothing to open" would be noise. In the Sale form's Btn_status_Click I'll wrap the read-and-parse in a try that shows the exception message, since a MaNgan that does not split into two byte-sized parts also fails there.

The test drives frm_Sale_TestBox. First it selects size 18 and a clean compartment, clicks the button, and expects exactly one dialog with the compartment opened. Then it logs in as a newly inserted station with LoaiDiem 5 and no compartments, refreshes the size grid, and expects the click to produce no dialog.